A racing pet can stop for good partway through a race. When it finishes a zero-speed step, it takes the speed of the very next step or its start speed, and either can also be zero. A pet with start speed 0 whose script ends in two zero-speed steps then never reaches the finish, and the race never ends. After a pause, the pet should keep running at a sensible speed.

Right now getSpeed returns step.v while that step is above 0 or its timeAction has not yet passed. Once a zero-speed step's action time is over, it returns the next step's v, or vStart after the last step, without checking either value. If the next step is also 0, or the script ends and vStart is 0, the speed stays 0 and the pet stands still forever. Looking only one step ahead is the cause. Looking further ahead helps when a faster step comes later, but a script that ends in zeros with vStart 0 would still leave nothing to run at.

I'll make it fall back in order: the first later step above 0, then vStart if it is above 0, then the speed of the last positive step the pet actually ran. That last one needs a new per-pet field on PetRacingInfo, updated whenever the pet reaches a step above 0. It must be reset to 0 wherever a race starts, next to distRun and step, so no speed carries over from the previous race. A pet never given any speed still gets 0 and stands, which matches the doc comment I'll update. The test should run a race with vStart 0 and two zero-speed steps at the end of the script, and check that the race finishes (isStart goes false).